The DataExchange UI forms no longer compile: the bare name `Environment` in the export wizard is now ambiguous or resolves to something other than the .NET runtime environment class. Other short type names in sibling forms are hit the same way. The forms should build again and behave exactly as before, with the same label text and the same fallback export folder.

The export form uses `Environment` in two places. One is `Environment.NewLine`, which fills the "{0}{0}" placeholders in the `lblExportFileDes` text before a regex strips the first "\r\n". The other is `Environment.GetFolderPath(Environment.SpecialFolder.Personal)`, which gives the Documents fallback when `exportDir` under the user directory does not exist. Both mean the system class. Another form already uses `Application.Environment.DataRoot`, so some other `Environment` is probably in scope now, most likely from a namespace or using directive, and the unqualified name no longer binds to the system class.

I could add a file-level alias, as the sibling forms do for `AutoCompleteMode`, `MessageDialogs` and `MediaRenamingSetup`. But an alias named `Environment` would hide the project's own `Environment` in this file. So I fully qualify the two call sites as `System.Environment` and leave the rest of the file untouched. I still need to search this file for any other bare `Environment` use. Behaviour should not change. A check should confirm that the label still shows a single line break before the database name, and that a missing exchange folder still falls back to Personal, with the `_1`, `_2` uniqueness suffixes working as before.